Looking up the region code for the home geographic location can throw on machines whose culture list includes specific cultures without a real LCID of their own. The lookup should handle every installed specific culture, so the heartbeat still reports the region instead of failing.

`GetRegionCodeOfHomeGeographic` lazily builds a `RegionInfo` for every specific culture using `x.LCID`. Many newer or custom cultures share a placeholder LCID instead of a unique one. Constructing a `RegionInfo` from that placeholder probably throws an `ArgumentException`. Because the enumeration is lazy, the exception surfaces as soon as the substring match reaches such a culture. That can happen before the current region is found, and the whole lookup fails. Constructing from `x.Name` avoids this, since every culture has a name and the `RegionInfo(string)` constructor accepts specific culture names. I prefer that over wrapping each construction in a try/catch and skipping failures, because skipping would silently drop valid regions. I will update the comment to match.

The rest stays as it is. The match on `RegionInfo.CurrentRegion.EnglishName` is still a substring match on English names where the first hit wins. When nothing matches, `FirstOrDefault` still yields null. A test should pin down two things. First, enumerating all specific cultures into `RegionInfo` completes without throwing. Second, the method still returns the expected region code for a known current region.